Item quality is described in more than one place. This file uses a `Quality` enum, while other code compares against constants like `ItemQuality.QUALITY_LOW`. There should be one consistent way to express an item's quality (gray through red, matching ItemConfig.quality) so that icon, frame and name code all agree.

This file currently casts `Quality.gray` through `Quality.red` to int. It uses them to decide whether the null-icon placeholder shows: only for gray with an empty `showIconPath`. It also uses them to pick the frame prefab name suffix in the quality switch. Elsewhere, name display checks `ItemQuality.QUALITY_LOW`. Having two vocabularies for the same ItemConfig.quality field invites drift. I'm consolidating on a single `ItemQuality` enum where gray is 1 and the values rise through green, blue, purple and orange to red at 6. That way the int casts here map to the same config values as before, assuming the old `Quality` members used the same numbers. That assumption still needs a check.

An alternative would be keeping `Quality` and aliasing it, but one named enum is clearer. The name-display code switches from `QUALITY_LOW` to `ItemQuality.gray` in the same pass. The `Quality` enum itself probably needs removing, and remaining references to it need a search. A test should confirm three things: quality 1 with no icon path shows the placeholder, qualities 1–6 map to ItemPref_Gray through ItemPref_Red, and unknown values still fall back to gray.